Two comments in this report form describe the cboTo combo as picking a "paper category", but the combo is filled with taxes. The misleading comments confuse anyone maintaining the filter logic. They should describe the selection as a tax so the code reads correctly.

The setup code makes cboTo non-editable through TextEditStyles.DisableTextEditor and fills it with ThisPublic.InitComboTaxes. The comment above it still says typing is disabled so the "paper category" can only be one of the listed items. Later, the filter builder reads cboTo.SelectedItem as an ItemKeyValue<int, string> and treats a key of zero or below as nothing chosen. Its comment also speaks of a "paper category". Both comments probably stayed behind when the combo started listing taxes. I only need to replace "paper category" with "tax" in both places.

This is purely a documentation fix, so I leave the behaviour alone. The disabled editor, the null check and the key > 0 condition all stay as they are. The local variable is still named paper. Renaming it would be a separate, wider edit, so I keep this change to the comments. Nothing else in the file needs to follow, and no test is affected because no logic changes.